The stair math code uses two short, unclear type names: one for a single walking-line segment and one for a list of such segments. They appear in every fillet, tangent, radius and validation helper, and in the code that builds segments from point lists. Someone reading a signature like dAskL or ckMDL cannot tell what kind of object they take. The wanted outcome is that these types carry descriptive names that say they are walking-line segments and a list of them, used consistently everywhere, with no change in geometry or results.

Right now the helpers in this stair math class take and build objects of a type called MJ. It has endpoint fields XL, IL, OL and NL, a Length, p1 and p2 vectors, a length check YL(), and a static YL(a, b) used in ckMDL to detect intersecting lines. Lists of these are of type PJ, which ckMDL walks by index. dGetAngle, dAskE, dAskEP, dAskW, dAskLinie, dAskBogen, dAskLW, dAskL, dAskWirkung, LimitRadius, GetTangentRadius and the step-line arrays all use MJ. The callers that turn a vector list into segments build a PJ and fill it with segments.L(...). Nothing in the names says that MJ is a segment of the walking line or that PJ is an ordered list of them.

The problem is only readability. The behaviour is fine, but anyone maintaining the fillet and tangent code has to work out from field use what MJ means before they can follow the logic. So I want to rename the two types to WalkingLineSegment and WalkingLineSegmentList and update every reference. I'm not renaming the members as well. The cryptic member names (XL, IL, YL, the list's L) are used across many files, and their meanings are less certain. Mixing those renames in would make this change much harder to review and more likely to bring in a behavioural slip. A pure type rename is mechanical and the compiler checks it.

The alternative would be to leave MJ and PJ and add comments or a using alias. An alias would be local to each file and would keep the old names alive, so the confusion would stay. Renaming the type itself makes the intent show up in every signature, including the ref and out parameters of dAskE, dAskEP and dAskLW.

What else has to change: every file that names these types. In the calling code they are qualified through the A alias, so A.MJ and A.PJ become A.WalkingLineSegment and A.WalkingLineSegmentList. That covers the segment-building loops, the joints list, the nullable joint passed to curve.P, and the copy-constructor uses for first and second. The copy constructor and the two-point constructor have to keep their signatures. So do the static YL(a, b) overload and the list indexer, because ckMDL depends on them. I still need to search the whole project for any remaining MJ or PJ references, including reflection, serialization or string-based lookups. A type name that gets persisted would need care, and I should check whether any exists.

Edge cases are few because the logic doesn't change. Still, the tolerance checks such as YL() < 1e-8, the 0.49 factor in LimitRadius, and the 1e99 sentinel points have to stay exactly as they are. Parameter names like SC1, dw1 and dl1 stay too. The German comments stay as they are, which keeps the change small.

For testing, the existing stair geometry tests should pass unchanged, since output should be bit-identical. If there isn't one, a worthwhile test would build a walking line from a fixed vector list through the segment-list path and pin down the resulting curve elements: the radii and angles from dAskL and dAskLW, and the ckMDL result for a self-intersecting list and for a list with a zero-length segment. Running it before and after the rename shows the refactor is behaviour-neutral.